Importing a BOM master from a separate database file does not work as intended. The import routine receives the path of the BOM database (strBomDbPath), but it ends up reading from the project's own WIM database. It should read from the file the caller names, so users who keep their BOM master in a separate .mdb actually get its contents.

Right now the BOM-master import function takes strBomDbPath and runs its checks, then calls ImportBomMastorConnectionString with WimMdbConnectionString(). That helper fills the provider template from DenkiGetDatabaseProviderNameA, or the Jet 4.0 string for a 32-bit process, and always formats it with Me.m_strWIMDBPath. So the import connects to the project database and strBomDbPath is ignored for the actual connection. The Jet/provider selection and the Nothing result for other pointer sizes are correct and should stay shared, not be copied into a second builder.

I'll give WimMdbConnectionString an optional path parameter that defaults to Nothing and use If(strDbPath, Me.m_strWIMDBPath) as the Data Source. Existing callers keep their behaviour, and the import passes strBomDbPath. One edge case: an empty string is not Nothing, so it would give an empty Data Source. The early-return checks above the call probably cover that, but it needs a look. The doc comment should say the parameter overrides DatabasePath. A test should import from a BOM file at a path different from the project database and confirm the data comes from that file, and also confirm that calls without a path still target m_strWIMDBPath.